On the service customer response page, several search filters do not work. Filtering by only a from-date or only a to-date, by model, by VIN or by phone number builds a query condition the database cannot use, so the search fails or returns the wrong rows. These filters should narrow the results the way the user expects, matching the entered date bound or exact value. Values that contain an apostrophe should still match correctly. Other reports built the same way should be checked for the same kind of mistake.

Right now the filter string puts two single quotes on each side of the literal for the single-date branches (Start_Time compared with the date plus " 00:00" or " 23:59") and for Model, Full_VIN and Phone_No. That form only makes sense if the filter is later placed inside another quoted SQL string, where each doubled quote collapses to one. The ClosingDate checks have no literals to go wrong, so the quoting damage is limited to these conditions, though the registration branch separately appends the filter to itself instead of adding a registration condition. The doubled quotes lead to an empty string comparison followed by stray text, which probably throws a syntax error or matches nothing. I still need to confirm how `filter` is finally run, but the fix is to use one quote on each side of every literal.

I am keeping the existing Replace("'", "''") on the user input. With single quote delimiters, doubling an apostrophe inside the value is the correct escape, so a model name or phone entry containing an apostrophe still forms a valid literal. The date values still go through FunctionClassObj.DateToMDY before the time suffix is added, and that part stays as it is. The branch for when both dates are given needs a quick look to make sure it uses the same quoting.

A similar issue shows up in the service summary report. RSM_NAME, Region and Supervisor_Name are appended there without any quotes, so text values turn into bare identifiers. Those need the same single-quote wrapping. A test should check the built filter for each field: exactly one quote on each side of the value, and an apostrophe in the input appearing doubled inside the literal.